The schedule control in GabinetModule does not build. It still imports the old eMPendium.Resources.Properties namespace, which is now renneMex.Resources.Properties. Its plain reference to UnitDataManager is also probably ambiguous among the imported namespaces. The control should compile against the renamed resources without changing behaviour.

The schedule control file still has a using directive for eMPendium.Resources.Properties. The resource and icon namespaces across the module now live under renneMex, and the other controls, dialogs and managers that change alongside it switch to renneMex.Resources.Properties and renneMex.Icons in the same way. So here I change that one import. The Resources members this file uses probably keep their names, but the build should confirm it.

The file also imports several GabinetDAO namespaces, including DataManagers and DataManagers.DictionaresDataManagers. The bare name UnitDataManager probably resolves to more than one thing among them, perhaps a type and the GabinetDAO.DataManagers.UnitDataManagers namespace. I prefer a using alias that pins UnitDataManager to GabinetDAO.DataManagers.UnitDataManager over qualifying every call site, because the other files also use aliases for this kind of clash. A clean build of the module is the check that matters.